The bill type enumeration uses several names for the same kind of bill. A sales order is `SaleOrderBill` in one place, `BT_SaleOrder` in another and `OrderBill_Sale` in a third. Price response, sales, purchase, purchase order, gathering and pre-gather bills have the same problem, and some members have Chinese names. Readers cannot tell whether two names mean the same bill, and searching for every use of one type misses the aliases. Sales order handling and the code around it should refer to each bill type by one consistent name. The stored and transmitted numeric values must not change.

The sales order application service picks bill types through several spellings of `BillType`. It checks detail lines against `BillType.PriceResponseBill`. It passes `BillType.SaleOrderBill` to `GenerateDepositBill`. It records `BillType.Gather.AsInt()` or `BillType.PreGather.AsInt()` as the credence bill type after auto-posting the deposit. It sets `BillType.BuyOrderBill` and `BillType.BuyBill` on the generated purchase inputs, and passes those same values to `MulStockSetting.GetIsMulStock` and to the app services' `Bind`. Neighbouring code for the same concepts uses `BT_Sale`, `BT_SaleOrder`, `BT_PriceResponse` and `OrderBill_Sale`. The sales bill domain uses Chinese member names for the sales bill and for bill-level receipt and payment. These are probably aliases over the same underlying values, so the code works, but nothing in a call site shows that.

I will use one name per bill type everywhere. The canonical form is the uppercase `*_VCHTYPE` family: `PRICERESPONSE_VCHTYPE`, `SALEORDER_VCHTYPE`, `GATHERING_VCHTYPE`, `PREGATHER_VCHTYPE`, `BUYORDER_VCHTYPE`, `BUY_VCHTYPE`, and in other files `SALE_VCHTYPE`, `GETMONEY_ADD_VCHTYPE` and `PUTMONEY_ADD_VCHTYPE`. I prefer this family to the friendly English names because it covers every bill type uniformly. The English names do not: the receipt and payment types only have Chinese aliases. Adding another alias would leave the ambiguity in place. Converting to raw integers would throw away the meaning.

The risk is in the values, not the names. Several call sites cast the enum: `(int)BillType.PRICERESPONSE_VCHTYPE` is passed to `GetCustomAssistant`, and `AsInt()` feeds `credenceBillType`, which drives the finance voucher step when `UserConfigSetting.Finance` is set. Stored procedures such as `Web_GetOrderIndex` and raw SQL filters on `billtype` receive the enum as a parameter. Before each replacement I need to confirm that the new member has exactly the numeric value of the old one. For `Gather` versus `GATHERING_VCHTYPE` and `PreGather` versus `PREGATHER_VCHTYPE` especially, a mismatch would silently post vouchers under the wrong type. The `FromBillType` comparison in the audit path has the same dependency. If the values differ, sales bills created from price responses would stop triggering the follow-up database work.

`GetIsMulStock` and `Bind` are keyed by bill type, so a value drift there would change warehouse defaulting or make the purchase app services generate the wrong bill kind. The `credenceBillType > 0` guard stays as it is. It only behaves the same if both `*_VCHTYPE` values are positive, as the old ones presumably are.

Beyond this file, every other reference to the retired aliases has to move too. That includes the sales bill application service, the sales bill domain, the sales order domain and any further users. Whether the old members are then deleted from the enum or kept for compatibility still needs a look. Deleting them makes the compiler find stragglers, but it breaks any reflection, serialization or configuration that looks the enum up by name. I will search for string-based enum parsing before removing anything.

A test should pin down that each retired alias and its replacement have the same integer value: `SaleOrderBill`, `BT_SaleOrder` and `OrderBill_Sale` against `SALEORDER_VCHTYPE`, and likewise for the price response, purchase, purchase order, gathering, pre-gather, sales, receipt and payment types. Beyond that, an end-to-end check of saving a sales order should confirm three things. With deposit settings enabled, it still produces the gather or pre-gather bill with the same credence type. Generated purchase orders and purchase bills still carry their expected bill type. Loading a sales order still finds its index row through the stored procedure.